The comment above m_mthSetReHouseholder says the 户主 filter left on the shared view keeps the household-relation list offering only householder rows. That misleads anyone reading it about which relations users can pick. The comment should describe the real behaviour.

m_mthSetReHouseholder sets RowFilter on m_txtListReHousehold.m_dtvDataSouse to m_strShowField like '户主%'. It copies the filtered view with ToTable and fills the value and text only when exactly one row matches. It never clears the filter, so the filter is still on the shared view when the method returns. The comment draws the wrong conclusion from that. As I understand the list control, it sets its own search filter on the view before each fill, which replaces the leftover 户主 filter, so every relation stays on offer. I still want to confirm that this happens on every fill path, including the first drop-down after this method runs.

Only the comment needs fixing. I could clear RowFilter at the end of the method, but the list's own fill already overrides it, so changing code would alter nothing users see. The new comment should keep both facts: the filter does stay on the view, and the single-match rule still decides when the value is filled. A useful test calls the method and then opens the list, and checks that relations other than 户主 appear.